The dock-zone code has no shared way to find the first visible zone in a sibling chain, or to tell whether a zone has an orientation from its parent or, as the tree's top zone, from itself. Callers need one consistent answer, including when no zone is visible.

I'm adding two internal static helpers next to the other statics in this class. The first walks the zone's asd chain, which is probably its next-sibling link, and stops at the first zone whose Visible is true. It returns null when it runs off the end or when it is given null, so callers must handle "nothing visible". The second reports false only when two things hold together. The parent asf is null or has ase at zero. The zone is also not its tree's top zone ash.yu, or its own ase is zero. Since ase is compared as a byte against 0, zero probably means no orientation.

I'm keeping these as plain static functions rather than instance methods on TDockZone, so TDockZone itself doesn't change. The orientation check dereferences Zone and, unless the parent's ase is nonzero, Zone.ash, so a null zone would throw, and so would a missing tree when the parent is null or its ase is zero. Tests should pin down a chain with every zone hidden returning null, and hidden zones being skipped until the first visible one. For orientation they should cover a parent with nonzero ase, a top zone with its own nonzero ase, and a non-top zone with no oriented parent returning false. Call sites that make these checks inline still need a look.